In the form's layout setup, the local variable that holds each measured text width is called `Width`. That is the same name as the form's own `Width` property, so every read and write of it looks like it might touch the form's size. Readers have to stop and check which one is meant, and a slip while editing could resize the form by accident. Please give the local a name that clearly means "measured text width", so the code no longer shadows the form property. Button, list box and text box sizing must stay exactly the same.

The setup method calls Utils.SetFont(this) and then evens out groups of controls. For the section buttons, the photo buttons, the Excel/PDF pair, the items of ColumnsFilterListBox and the two top-subjects labels, it measures each text with TextRenderer.MeasureText, keeps the largest value in maxWidth and then uses it. For the button groups it adds 10 px and grows the buttons only if the result is wider than the current width. The value for each measurement goes into one float local declared as `Width` and then cast back to int for the comparison and the assignment.

The problem is that name. This class is a form, or at least a control, so it has its own `Width` property, and the local hides it for the rest of the method. Every `Width = ...` and `(int)Width` reads like the form is being resized or inspected. The method already reads other controls' widths, such as PhotosAButton.Width and ExcelButton.Width, right next to the local. That makes the confusion easy to fall into. I'm renaming the local to `textWidth`, which says what it holds and can't be mistaken for a control dimension.

I could instead fold the repeated measure-and-compare block into a helper that returns the widest text in a set. The repetition clearly invites that. But it is a larger change, and I want this one to be purely a naming fix that is easy to review. I also keep the float type and the int casts as they are. Tidying those is a separate change, and touching them here would blur what this one is for.

The real risk is missing an occurrence. If any `Width = TextRenderer.MeasureText(...)` is left unrenamed once the declaration changes, it still compiles. It would bind to the form's `Width` property and silently resize the form to the width of some label's text. A leftover `(int)Width > maxWidth` would likewise compare against the form's width and skew every button group after it. So I have to rename every use: the three section measurements, the three photo measurements, the Excel and PDF pair, the loop over ColumnsFilterListBox.Items, and the two top-subjects labels. I'll search the method for any bare `Width` that is not qualified by a control name. Anything outside this method that deliberately uses the form's Width should be left alone; that still needs a quick look.

Nothing else should need to change. The local is declared and used only inside this method. The comments stay accurate, including the worked example where texts of 80, 95 and 70 give 105, which is under the designer width of 122, so nothing grows. The 5 px column offset for the top-subjects text boxes and the 3 px raise of TopSubjectsFromBeginningTextBox.Top are untouched.

A test should pin down that behaviour doesn't move. After setup, the section, photo and output buttons should keep the widths they had before, for both short texts that stay under the designer width and longer ones that make them grow. The column filter list box and the top-subjects text box positions should come out the same. Most importantly, the form's own Width should equal its designer value after setup, which would catch any assignment that still lands on the property.